The battle core class no longer matches the shared battle constants and BGM list. It still refers to old member names for battle status, quest type, API error code and the battle music tracks, so it probably no longer builds against them. The music choice is also wrong: event quests should play the event battle track, or the event boss track in the last area, while main and raid quests should play the normal battle track, or the normal boss track in the last area. Behaviour should otherwise stay as it is.

Three places in this class use the old constant names. The "all battles done" property treats a battle as unfinished while its status is Initial or Move. PlayBgm switches on EventQuest, MainQuest and RaidQuest and picks from the older log-digging and late-battle themes. The API result handler compares ErrorCode to Success. In the sibling battle-flow code, status is now set with バトル前 (the starting value), バトル中 (when a battle begins and is copied onto its battle master), 勝利 and 敗北. So the shared constants probably use those names now, and this class has to follow.

I map each old member to its counterpart. The unfinished states become バトル前 and バトル中, because バトル前 is the starting status and バトル中 is the status the flow code writes onto a battle master when it begins. The quest types become イベント, メイン and レイド, and the success code becomes なし. For the music I am not carrying the old track pairings over: events use イベント用のバトル and イベント用のバトルボス. Main and raid both use 通常バトル and 通常バトルボス, so the comment that raid shares the main quest music stays true. The 3-second fade and the IsLastArea choice stay as they are. I could fold the raid case into the main case, but I keep it separate, as it is now, so the tracks can diverge later.

Edge cases stay the same. With no battle masters the property is still true. Any error code other than なし still opens the dialog that sends the player back to quest select. Other places that still use old names, such as the remaining abnormal-state members, need a look when the rest of the project is built. Tests should pin down the track for each quest type in both last and non-last areas. They should also check that the property is false while any battle is バトル前 or バトル中, and that the dialog appears only for codes other than なし.